Automated play tests cover only the title screen and the first stage, and the first stage gets a very loose frame budget, so a stall there could go unnoticed for a long time. Stages two to five, the bonus stage, the ending and several tricky enemy behaviours have no regression coverage. A break in any of them shows up only in manual play. Each stage should be shown to play through within a reasonable frame limit. The bonus stage should award its bonus. A few enemy and boss behaviours should be pinned down, and the ending should be shown to reach the title with the score intact.

The test class already has what I need. StartAt drops the game at a script position. Paused lets me poke state between frames. Until waits for a condition within a frame limit. Get, Set, Arr, Call and Slot read and write the game's variables. PlaysThrough(from,to,max) waits for script_ptr to reach the end value. Only Stage1PlaysThrough uses it today, from 8 to 200 with 30000 frames. That budget is far larger than the stage needs, so I'm tightening it to 10000. A hang then fails sooner, and the number says something about the real length of the stage.

For coverage of the whole game I'll chain script boundaries the same way: 200 to 378, 378 to 387 for the bonus stage, 387 to 569, 569 to 635, and 635 to 889. Each gets its own budget between 1000 and 15000 frames. For the bonus stage, reaching the end isn't enough, so I'll also assert the score lands between 5000 and 10000. A bonus that is missing or doubled then shows up. Separate tests per stage keep failures local, unlike one long run.

Beyond plain progression, some behaviours break quietly. The first is the rising enemy. I'll place the player with MySet and the enemy with EneSet19 in slot 5, both at x 0. While that enemy has type 0 and pattern 25, its hp must stay at 1. I'll wait until its pattern reaches 15 and then expect exactly 100 points. So it gets hurt only once, not repeatedly as it comes in. The second is the chain boss. Starting at 550 and waiting for 567, the part in slot 2 must already have 0 hp. Then I force the head's hp to 1 and its hit flag on. Within 100 frames, Slot(35) should return -1, meaning the remaining parts go away with the head.

For the stage-four gun, I wait until slots 3 to 8 all show graphic 26 below y 155. I snapshot their positions while paused. Each bullet's offset from its muzzle must point the same way as its own ene_work1 and ene_work2 step: the same sign on x and the same ratio. The muzzle is x 115 for slots below 6 and 190 otherwise, at y 155. This catches bullets that share one direction or drift off their line. I use cross-multiplication so integer division can't hide an error. For the final boss, I start at 884 and wait for ene_move_work[0] to be 5 with slot 15 showing graphic 31. The laser must start at x 0, which shows it spans the screen. Killing the core must then clear slot 15's pattern to -1 within 100 frames.

Last, the ending. From 889, with the score set to 250000, text_no should step to 3 and then 4. After that the title object in slot 80 should appear, and the score must be unchanged, so the ending doesn't reset or alter it. The existing title test stays as it is.